The installer reports success for steps that actually failed. When granting the SQL user db_owner through the fallback path fails, the error is silently discarded, so setup carries on against a database the user cannot use. The PcBrowser extraction also breaks when the extraction folder path contains spaces. External processes such as expand.exe and SETUP.exe are started and waited on, but their handles are never released. Failures should surface to the caller, paths with spaces should work, and process handles should be cleaned up.

In the user-setup code, the first attempt sits in a try. Its catch runs a "home type" fallback: ALTER USER … WITH LOGIN, then USE the database, then ALTER ROLE db_owner ADD MEMBER. That fallback is wrapped in its own try with an empty catch. If both attempts fail, nothing is reported and sqlcon.Close() runs as though all went well. I'll drop the inner try/catch so the fallback's exception propagates. Whatever calls this probably already logs or handles exceptions, but I still need to check that before relying on it. The alternative is to log and continue, which would still leave a half-configured database looking like a success.

In installDB the self-extractor receives "/u /x:" followed by extractionDir with no quotes, so a path with spaces is split into several arguments. Quoting alone is not enough. extractionDir evidently ends with a backslash, since "SETUP.exe" is appended to it directly, and a backslash right before a closing quote escapes that quote under the usual Windows argument parsing. So I'll trim the trailing backslash inside the quotes. The SETUP.exe call already quotes its configuration path and stays as it is. Every Process returned by startProcess, including the expand.exe call in the database-copy helper, goes into a using block so its handle is released after WaitForExit.

The same goal applies to the CAB handling elsewhere. UnpackCab should report a nonzero exit code or an exception as false instead of always returning true. ManageCab and the dispatcher should pass that result up. A test should pin down that handling an UnpackCAB item whose archive is missing returns false, while existing archives still unpack.